Several of the interop wrapper properties in ScaryPotManager, including the static getters for `__c.__9` and its cached `Predicate<ZombieType>`, copy the fetched native pointer into a second local before checking it and wrapping it. The extra variable adds noise and makes these accessors harder to read and compare with the rest of the project's wrappers. Clean them up without changing behaviour.

Each of these static getters calls `il2cpp_field_static_get_value` into a local `intPtr`, then copies it into `intPtr2`, and uses only the copy for the zero check and for `Il2CppObjectPool.Get`. The copy does nothing: the value never changes between the assignment and its uses, so the alias is just clutter. I'll drop `intPtr2` and use `intPtr` directly in both the comparison and the pool lookup. The null-when-zero branch and the returned wrapper type stay exactly as they are, so callers see no difference.

The same redundant-alias pattern shows up in AlmanacZombieCtrl, UseablePlantTypeInPvP and SnowMap, covering static field getters and enumerator `Current` accessors. Those get the same treatment so the wrappers read consistently; other files probably need a pass too. There is no new logic to test, since behaviour is unchanged. A check that these properties still return null for an unset field and the pooled wrapper otherwise is enough, and the project still has to compile.